GOCBINFO, the GOOSE control block class, can only describe plain Layer-2 GOOSE. It has no way to say whether a block is ordinary GOOSE or R-GOOSE, and no place for an R-GOOSE block's destination IP address or its dataset reference. Every other part of the program that reads, edits, clones or writes control blocks therefore loses the routed-GOOSE details. The class should carry these three pieces of information. A copy of a block should keep them. Existing code that creates plain GOOSE blocks should keep working unchanged.

Right now GOCBINFO is built through a fourteen-argument constructor. It takes the GoCB reference, GOID, dataset, VLAN ID and priority, MAC, AppID, ConfRev, the min and max times with their units, the multiplier and the commissioning flag. Clone passes exactly those fourteen values back into that constructor. The existing comment there already says that WELLANOType, Description, fixedOffs and HexAppID are dropped on copy. Nothing on the object says whether it is GOOSE or R-GOOSE, and there is no field for an IP destination or a separate dataset reference. The message editor, the SCL parser and the generator, which now need R-GOOSE, have nowhere to put that data.

I don't want to change the existing constructor's signature, because many call sites probably use it. So I'll add a second constructor that chains to it with `: this(...)` and then sets three new auto-properties: GOType ("GOOSE" or "R-GOOSE"), DestIP and DataSetRef. DataSetRef gets a default of "" because R-GOOSE is the only case that needs it. GOType and DestIP stay required in the new overload, so a caller choosing it has to say what kind of block it is. Plain settable properties fit how the rest of the class exposes its data, and they let the parser fill the values in afterwards if that is easier.

There is an edge case. A block built through the old constructor leaves GOType, DestIP and DataSetRef null. Consumers should therefore treat a null GOType as plain GOOSE, and the places that compare against "R-GOOSE" probably need a look for that. Clone has to move to the new overload so it passes GOType, DestIP and DataSetRef. I'll reword its comment, since "fourteen" is no longer accurate. The fields it lists as not copied are still not copied.

Tests should pin down three things. Cloning an R-GOOSE block keeps all three new values. Cloning a block made with the old constructor still works, with nulls going through without error. Creating a block with the new overload but no DataSetRef gives an empty string.